The relay-removal loop and the helper `pointsToSameIP` use throwaway variable names: `rr` for each relay, and `resultA` through `resultD` for the host and port parsed from two endpoints. This makes it hard to tell which value is a host and which is a port. Rename them for readability, with no change in behaviour.

In `pointsToSameIP`, each endpoint goes to `CyneTraStrings.GetHostPort`, which fills a string and an int through out parameters. Those are currently `resultA`/`resultB` for the first endpoint and `resultC`/`resultD` for the second. Then `resolveToIP` is called on `resultA` and `resultC`. A reader has to work out that A and C are hosts and B and D are ports. That mapping is easy to get wrong when editing, for example by passing `resultB` or mixing up which endpoint a value belongs to. Renaming to `hostA`/`portA` and `hostB`/`portB` makes the pairing obvious and keeps the suffix matching `ipAddressesA`/`ipAddressesB`. Likewise, in the loop over `foundRelaysWithHomeID`, `rr` becomes `relay`.

This is purely local renaming inside method bodies. No signatures, out-parameter order or call targets change, so nothing else in the project needs updating. The ports remain unused in the lines I can see, and I leave that alone. Existing tests for relay removal and endpoint comparison should pass unchanged. No new test is needed beyond confirming that it builds and behaves the same.